The wrapper constructors and factory methods in the salary declaration types give the local holding the cast result inconsistent names: `_tempStrategy`, `strategy`, `strategy2`. Some of these look like the `strategy` field, which makes the code harder to read. The local should be named for the schema version it holds, the same way in every type.

In the `AHVAVSCustomerIdentificationNormalType(object value)` constructor, `value` is cast with `as` to the V5 schema type and stored in `_tempStrategy`. If that is not null, it is wrapped in `new V5(...)` and assigned to `this.strategy`. Otherwise the else branch runs. The name `_tempStrategy` is vague, and it is too close to the `strategy` field it feeds. Sibling types have the same problem with `strategy` and `strategy2`. I'll rename this local to `v5`, after the schema version it holds. That matches the nested `V5` wrapper class and reads cleanly at the null check.

The rename is local and changes no behaviour. The cast, the null check, the assignment and the else branch all stay the same. The same rename is needed in the other wrappers: `v4` in the `WorkType`, `WorkingTimeType` and `NotificationType` `Create` methods, and `v5` in `KTGAMCReducedDialogType`. No new test is needed. The existing construction tests for a valid V5 instance and for a mismatched object type should still pass.